When a list of models is turned into table rows, the row values can fall out of step with the columns. A model whose ExtendedProperty is in the exception list, or one with nullable properties, can give rows with too few slots or values under the wrong column, or make the export fail. Each row should hold exactly one value per column, in column order, for any model.

Today the row loop allocates `rowArray` with `ColCount - 1` slots while its comment says it must mirror the column-counting loop. It also gives EXTENDEDPROPERTY a null slot before any other check, so that property takes a slot even when `ExceptionList` contains it. Nullable properties are not filtered out either: any nullable property not on the exception list gets a value and advances `ColIndex`. The column count is probably built with a filter that drops nullable properties and honours the exception list for ExtendedProperty too; I still need to check that loop to be sure. If so, the row side keeps more properties than there are columns, which the minus-one size can't absorb. Values then shift, or writing past the array's end throws.

I'd rather not shave `ColCount` again. I'll size the array to `ColCount` and make the row loop apply the same filters as the column loop. The IModelBase and other skip branches run first. Then ExtendedProperty gets its null slot only when it is not `Nullable`1` and not in `ExceptionList`, and ordinary properties get the same nullable guard. A test should cover a model with a nullable property, one with EXTENDEDPROPERTY in the exception list, and a plain one. It should check that each row's length equals the column count and that each value sits under its own column.